The private method that sets up the viewer's properties is misspelled as "InitiliazeProperties". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is declared or called, and behaviour must not change.

The viewer calls InitiliazeProperties in two places. One is the setup path, right after the event handlers are hooked up and _events.Register() runs. The other is ModelOpenedUpdated, which fires on ModelLoad. The method is private, so the declaration and these two call sites should be the only references inside this class. Before renaming, I still need a project-wide search for the misspelled name, in case it shows up in reflection strings or comments.

I'm renaming it to InitializeProperties in place and not adding a correctly spelled wrapper around the old name. A private member has no outside callers to protect, so keeping an alias would only leave clutter. The body, including the userAttributeName lookup and its try block, stays exactly as it is. No new test is needed beyond confirming the build passes and that properties still initialize at construction and again on model load.